In the test host, the character panel prefab (`_inventoryInfoNEW`) has no figure that accepts clothes dropped onto it. A hat dragged from the backpack onto the character therefore has nowhere to land. Tests need to drive the real drag path onto the figure as well as onto the equipment slots. They should check that a dropped hat is worn and replaces the one already on.

The host code fills in prefab parts that the test build lacks. The island trip's shading gets an Image and Animator, the reward window gets three cells, the coin chest gets a close button, the buy-more window gets a button per offer, and the cancel buttons get labels. The character panel gets nothing of the sort. The old test put a hat on by firing a `ClothDragRelease.PutCloth` signal directly, after selecting the backpack cell. It never exercised a drag onto the panel. The new test crafts a StrawHat and drags it from the backpack. To drop onto the figure, it looks up a `ClothDragRelease` in the panel's children, so the prefab needs one.

I'll take the `_inventoryInfoNEW` component from the prefabs. If `GetComponentInChildren<ClothDragRelease>(true)` finds none, including among inactive children, I'll add a child GameObject named "Figure" with that component and parent it without keeping world position. The null check means a prefab that already has a figure keeps its own, and a second setup pass doesn't stack duplicates. The comment block above needs to mention the figure, and the file needs `Survival.Views.Other`. The test should pin down three things. A drop on slot 2 leaves equipment cell 2 empty. A drop on slot 0 wears the hat and leaves no StrawHat in the stack. A second hat dropped on the figure takes cell 0, and exactly one hat goes back to the stack.